When an exchange API returns an HTTP error, the adapter loses the response body, so the exchange's own error message is never seen. We need one shared way to send a request and read back either the normal reply or the error reply's text. A failure with no reply should be reported through Error.

The base class in Adapter.CryptoMarket holds shared helpers such as the Unix time conversions and an Error field. Each adapter probably builds its own WebRequest and calls GetResponse directly. A non-2xx status makes GetResponse throw a WebException. That drops the body the exchange sent, which is usually the useful JSON error. I'll add a protected helper in the base class. It writes an optional body to the request stream, then reads the response as a string. It catches only WebException. If ex.Response exists, the helper reads and returns that body. If it doesn't (DNS failure, timeout), it sets Error to ex.Message and returns null.

Callers then handle null as "no answer, see Error" and parse any string they get. That string may be an error payload, so callers still need to check it. The concrete adapters that post and read by hand need updating to use the helper. A test should pin three cases: a 4xx reply returns its body, a network failure returns null with Error set, and a null body skips GetRequestStream.